Several test files build the XY plane through a `Teeth.XY()` helper, even though the geometry library already offers `Plane.XY`. The duplicate helper obscures what the tests mean and could drift from the library's definition. The tests should use the library's own XY plane directly, and each test's setup and assertions should otherwise stay as it is.

Right now the diastema test and the molar relationship test each fill `buffer.PlaneList` with three calls to `Teeth.XY()`. A utility test in another file does the same when it passes the plane to `UtilPlane.Intersection`. `Plane` already has a static `XY`, so the test helper copies something the library gives us. If its normal, origin or orientation ever differed from the library's, the tests would pass for reasons that don't hold in production code. The simplest fix is to replace every `Teeth.XY()` with `Plane.XY`. I'm not adding another wrapper, because that would just repeat the problem.

One thing I still need to check is whether `Plane.XY` is a shared instance rather than a fresh object on each call. If it is shared and `Plane` is mutable, any code that changes entries in `PlaneList` would now change one common object, and all three list entries would be the same object. I'll look at whether `GetDiastema` or `GetRelationshipBetweenTwoMolars` mutate those planes. I also need to confirm that `Teeth.XY()` has no remaining callers before deciding whether to delete it. The existing assertions should pin the behaviour. The expected intersection point (1.5, 1, 0) and the `AngleClassification` results must stay the same, which shows the two planes are equivalent.